Toggling builder mode from the toolbox window can pop up two realtime tips at once. One comes from this setter and one from the generic setting-changed handler. Only one tip, the builder-mode message from the setter, should appear, so the user sees a single clear notification.

SetBuilderMode returns early if BuilderModeEnable is null or already holds the value. Otherwise it writes the config value, calls SaveQuiet, and pops up BuilderModeTipText. The comment already notes that BuilderModeEnable is subscribed to OnEnableSettingChanged and that the write happens outside a _suppressTip window. So the assignment probably fires that handler, which shows its own tip, and the user gets a second, generic popup on top of this one.

The code already has a way to handle this: a _suppressTip flag, presumably checked by OnEnableSettingChanged. I'll set it just around the assignment and reset it in a finally block, so an exception from a subscriber cannot leave tips muted for good. This is better than unsubscribing and resubscribing the handler. The flag stays off for SaveQuiet and for our own Popup. A test should check that exactly one tip appears per toggle.